The error-logging catch blocks call FileLogger.ParseLogValues with bare 0 and 1 and pass a bare 1 to FileLogger.WriteLog. Readers can't tell which segment or log type is meant. These calls should use named logging constants, so the intent is clear and consistent across the framework.

In this UserInterface catch block, the code splits LogVals with FileLogger.ParseLogValues, taking index 0 as the event log source and index 1 as the client. It then builds a CLIENT/MESSAGE/SOURCE/STACK_TRACE message and writes it with WriteLog using type 1. Comments in the configuration code describe LogVals as "source^client" and say that type 1 is LoggingConstants.ERROR_LOG. The meaning is therefore written down only in comments, and the literals can drift away from it.

I'll use LoggingConstants.EXTERNAL_LOGSOURCE and EXTERNAL_CLIENT for the two segment indexes and LoggingConstants.ERROR_LOG for the log type. I'm naming the values at the call site rather than wrapping them in a helper, because every catch block repeats the same pattern and this is the smallest consistent change. Those constants must hold 0, 1 and 1 so behaviour stays the same, which means the two new index constants may still need adding to LoggingConstants. The same replacement applies to the Configuration, Text and XML callers, and the comment that explains the literal 1 can go. A test should check that the source and client still parse from the right segments and that the entry is written to the error log.